The `LogicalOperator` and `QueryExpression` enums live inside this query property model file, although other models need them too. The equality member is called `EqualTo`, which reads awkwardly next to `Contains`. The enums should stand on their own, with that member renamed to `Equal`, so shared code and serialized names stay consistent.

At the moment this file declares both enums after the model class. The `QueryExpression` property is serialized through `StringEnumConverter`, so it goes out as the member name, and an unset value defaults to the first member. The `[JsonProperty("==")]` and `[JsonProperty("~=")]` attributes on the members read as if they set the wire text. As far as I know, `StringEnumConverter` takes custom names from `EnumMember`, not `JsonProperty`, so those operators probably never appear and only mislead. Because the enums sit inside this model, anything else that uses them depends on this one file.

I will move both enums out to standalone definitions, probably one file each in the same namespace so existing references still resolve. I will also rename `EqualTo` to `Equal` and keep it first, so it stays the default. The doc comment on the property needs to say `Equal`. Renaming changes the serialized string from "EqualTo" to "Equal". Every caller, stored document and client that sends or expects "EqualTo" needs a look. A test should pin down that an unset `QueryExpression` serializes as "Equal" and that "Contains" round-trips.